Properties-changed events on workflow components write their activity log entries under categories that don't fit: Automatic, WorkflowMisc or Informational, depending on the component. People filtering a workflow's activity log can't reliably find property edits. Every component's properties-changed log entry should land in one consistent category for property updates.

In this component's properties-changed handler, the activity log is written through IWorkflowRepository.AddActivityLog with ActivityCategory.Automatic and this.ToString() as the text. That category wrongly suggests the system did it, when the entry records a requested status change. Sibling handlers have the same problem. Two use Automatic, the credit report review step uses WorkflowMisc, and the bank verification handler and one other handler use Informational. The cause is simply that no single category was chosen for property updates. I'll switch this call, and the sibling calls, to ActivityCategory.PropertiesUpdates. The other arguments and the null event response stay as they are. The edit probably leaves the Enumeration.Location and WorkflowAnalytics usings unused, so I'll drop them.

Mapping at read time instead would keep old rows inconsistent with new ones, and changing the write sites keeps things simple. Entries already stored keep their old categories. That needs a look if any report groups by category. A test should trigger this event and assert that the logged category is PropertiesUpdates. The text should still come from ToString and stay empty-status when NewVerificationStatus is null.